On the ISS rate printing screen, the business list and the business number box do not stay in step. Typing a number does not pick the matching business, so the user must search the list by name. They should match both ways.

Cadastros fills the list from tb_cadastro_fiscal joined to tb_contribuinte, with cadastro as the value and the taxpayer's name as the text. It is ordered by name. The cad column keeps its database type, which is numeric. The screen probably sets the list's SelectedValue from the number box's text. A String such as "123" is never equal to a numeric 123, so nothing gets selected. I will cast cadastro to varchar(20) in the query so the values are already text, as the licence lists in dbFiscalAlvara now do. I could instead convert the box's text to a number on the screen. That would mean matching the exact column type and handling text that is not a number, so one cast at the source is simpler.

There are edge cases. If cadastro has a decimal scale, the cast would produce text like "123.00", so the column definition needs a look. A number typed with leading zeros will still not match. Any code that reads SelectedValue as a number should be checked, for example anything doing CDbl on it, and it probably still converts fine. A test should type a known number and see the right name selected, then pick a name and see the number in the box.